Test method names across the Antenas test suite start with codes such as J10_, J11_ or J8_J9_. The codes mean nothing to a reader and clutter the test runner output. The names should be plain descriptions of the behaviour each test checks.

In this file, two [Fact] methods are named J10_LlamaAbreElMapaYEscribeYAvisaSiNoPuede and J11_PideLaResenaSoloCuandoPasoLaFecha. The rest of each name already says what the test covers, so the prefix adds nothing. It probably refers to some outside numbering that isn't defined anywhere in the code. The same pattern runs through the other test classes, from J1 to J11, including the combined J8_J9_ case. I'll strip the prefix everywhere instead of swapping it for a new scheme, because the descriptive part is enough. Method attributes, bodies and the Dispose that clears Movil.Fallas all stay as they are.

Because these are xUnit tests found by reflection, renaming them doesn't break any callers. I still need to check that no filters, scripts or docs select tests by the old J-prefixed names. I should also check that removing the prefixes leaves each class free of duplicate method names. The two J5_ and several J2_ tests, for example, already have different descriptive parts. No new test is needed. The whole suite should still build, find and run the same tests.